The tooltip and tree-list helpers in Module1 do not compile cleanly. Several calls hand raw integers to native helpers whose parameters are typed pointers. These are values read from a structure at a fixed offset, or a literal 0 standing in for an empty pointer argument. C# will not convert an int to a pointer type implicitly, so these call sites fail to build. I want every call to match the pointer signatures of its helper so the partial class builds again. Runtime behaviour must stay exactly as it is: same offsets, same values, same calls.

Right now these wrappers read a field with `*(int*)((nint)x + offset)` and pass the resulting int straight on. krl and krr want a CValues*, khc wants a CTree*, jfn a CTListSubject*, ixh a TTList*, and ksb a CVariant*. Other calls pass a literal 0 where the helper expects a pointer: eoe's second argument, icn's second argument, and ixh's second argument. The compiler probably accepts none of these, because int-to-pointer conversion has to be explicit. The same fault turns up in sibling partial files, so the fix follows one pattern across them.

The fix is an explicit cast at each call site, to the type the helper already declares, with null for the zero pointers. I could instead loosen the helpers to take int or nint, but that would throw away type information the rest of the code relies on. It would also break callers that already pass real pointers. Retyping the fields as typed pointers in the struct layouts is the cleaner long-term option, but it is a much wider change. Casting at the call site keeps the arithmetic and the offsets exactly as they are.

Precedence needs care. In ValProviderNotify and in the rebuild wrapper's jfn call, the offset is added to the loaded int before the cast, so the cast has to wrap the whole sum. Otherwise the addition would become pointer arithmetic scaled by the struct size. For krl, khc and ixh the cast applies to the bare loaded value, where no such scaling happens. In FindValue, values is compared against 0u, which tells me it is unsigned; it only needs the CValues* cast when passed to krr. These fields are 32-bit ints. Casting them to pointers assumes a 32-bit pointer size, and that assumption is already there in the current reads, so I am not changing it here.

The other partial files need the same treatment at their call sites: frt, icn, gxu, lja, iww, fuh, ego, kre, hdv, hdx, iul, erb, erc, ebi, ebg, efy and eqp. The real test is that the project compiles. Beyond that, I should confirm that the pointer values passed are identical to before, especially for the offset-then-cast expressions.